Opening the leaderboard switches the game into its LeaderBoard state, but no scores are ever fetched, so the board is always empty. Showing the leaderboard should retrieve that board's stored scores and list each one with its player, highest first, so players can see how they rank against others.

Right now ShowLeaderboard marks the UI as shown, subscribes LeaveLeaderboard to state changes, and moves the game into GameController.GameState.LeaderBoard. It never talks to the server, so the scores that ShowSubmitScore stores are never read back. I want it to query the score collection, filtered by the leaderboard's _id and sorted by score descending, with resolve=user so each entry carries its player's object. Letting the server filter and sort avoids pulling every score and ordering them on the client. I go through the existing Send helper with a GET. If the response is null or not 200, I return without listing anything; the state change has already happened, so the screen still behaves. Each row becomes a TTScore whose Leaderboard is a TTLeaderboard with that ObjectID, whose User is a TTFriend built from the resolved user's _obj, and whose Score is the int score. For now I log each one with a "TTUIManager: " prefix.

A test should submit scores from two users on one board, plus one score on a different board. Then it should open the first board and check that exactly two entries appear, highest first. Each entry should carry the right name, photo URL, score and board ObjectID.